The job name property picks between NomFunctieValue and NomFunctie based on _SursaFunctie. It should follow the employee category instead, choosing NomFunctieValue only when IDNomCategorieAngajare is exactly 1. At the moment the shown name can disagree with the category. The related Functie getter elsewhere should be brought into line the same way.

Right now both the getter and the setter of this property test whether _SursaFunctie, with null read as 0, equals 1. If it does, they use NomFunctieValue. Otherwise they use NomFunctie. The choice of name therefore depends on a separate source flag and not on the employee's category. That is the mismatch I want to remove. The simplest fix is to swap the tested value for IDNomCategorieAngajare and keep the null-as-0 rule and the exact test against 1, so null and every other value still select NomFunctie. The setter must use the same test as the getter. If it didn't, a value written here would land in a field the getter never reads. The summary comment names the field being tested, so it has to change too.

The Functie getter in the other class tests _idNomFunctieDidactica in the same way, and it should switch to IDNomCategorieAngajare to match. Whether _SursaFunctie is still used anywhere after this needs a look. The edge case stays the same. Once IDNomCategorieAngajare moves across the 1 boundary, a value set earlier reads back from the other field. Tests should cover null, 1 and another value such as 2, checking both the read path and that a write goes to the expected field.